The boss door opening sequence can start more than once. If a second collider touches the door while the opening is still playing, the whole sequence restarts on top of the first. It should run only once per door. Separately, a door whose world doesn't match any known case destroys itself but its setup code keeps running.

OnTriggerEnter2D starts the OuverturePorte coroutine whenever monde.BossPorteOuverte is false and monde.MondeTermine is true. BossPorteOuverte only becomes true at the end of the coroutine. Any collider entering the trigger during the animation therefore passes the check and starts a second, overlapping coroutine. I'll add a private field on this component, set just before StartCoroutine and checked in the same condition. I'm not moving the BossPorteOuverte assignment to the start of the coroutine, because other code probably reads it as "the door is fully open". A local flag keeps that meaning intact.

In the setup switch, the default branch calls Destroy(this.gameObject) and then breaks. Destroy is deferred, so the code after the switch still runs on a dying object: the animator freeze and the texture swap for a beaten boss. I'll change that break to return. A test should fire two trigger enters back to back and check that OuverturePorte starts only once.